In the search results list, a product that comes in two colours lets the shopper swipe its picture to the other colour. After the list is re-sorted, tapping such a tile should open the product in the colour the tile now shows. There is no test covering this, so a mix-up between a tile's swiped colour and its position after sorting could slip through unnoticed.

The existing J7 tests publish a CategorySelectedMessage for a category, such as the women one or an unknown one, and check what shows, but none combines a colour swipe with a sort. The risk is that a tile's current colour is remembered by list position instead of by product. After a sort reorders the results, the swiped state could then stick to the wrong tile, and a tap would open a different item from the one pictured. I want a regression test that reproduces the shopper's steps end to end and checks only the outcome.

The women category gives five tiles. For every tile whose picture pager has an adapter count of 3, which I take to be the two-colour products, I call SetCurrentItem(2, true) inside Session.Invoke so it behaves like a finger swipe. Next I open the sort dialog from searchResultsToolbarSort, choose item 1, confirm with OK, and wait until the first shown title starts with "Ribbed Crew Neck". That is my signal that the list is sorted by price, lowest first. Rather than hardcoding where the white tee lands, I look up the index of item number 100-003 in the view model's SearchResults[0].items and tap that row. The test then asserts that the title is "Ribbed Crew Neck T-Shirt" and the item number is 100-003, which ties the opened page to the exact colour the tile displays.